When a slice's base point lies where there is no soil, FillSlice does not report this until after it has already built the vertical and computed stresses, pore pressures and quake forces. The missing-soil error should come up front, before any of that work, so the failure is clean and immediate.

Right now FillSlice sets up a TVertical, fills in weight, pore pressures, SigmaWaterQuake and HorizontalQuakeforce, and only near the end calls InterfaceCalls.DetermineSoilNumberFromPoint(ASlice.XMid, zBottom). Going by the intended comment, that lookup is what raises EDSoilError when the base has no soil. So an invalid base runs through all the vertical and stress work first, and the slice may already carry partial values when the exception escapes. Moving the lookup to just after zBottom is read makes it the first check. The lookup needs only XMid and ZBottomMid, and neither depends on the later calculations, so moving it changes no result for valid slices.

I keep the single call and only move it, rather than adding a separate soil-existence check. FillStrength still reads SoilNumber later and is not affected. The new homogeneous-slope tests (cohesive, and Bishop/Fellenius) should confirm that normal circles still produce the same factors. A test where the base falls outside any soil, expecting EDSoilError, would be worth adding.